The shared helper code, including the common function class and the `RunType` and `LanguageType` enums, now lives in the `quameVik.CoreFoundation` namespace instead of `cytaNo`. The application-info class still imports `cytaNo` and spells out `cytaNo.RunType` and `cytaNo.LanguageType` throughout, so it no longer builds. It needs to compile against the renamed namespace. Run-mode detection, language selection, directory setup and path resolution must behave exactly as before. Nothing should change for users; this only keeps the project building after the move.

The application-info class imports `cytaNo` and also writes the full `cytaNo.` prefix on every enum it touches. That covers the `mRunType` field and its default of `Welmero`, and the run-mode checks that decide which directories to create. It also covers `GetLanguageKind`, which parses `LangName` into a `LanguageType` and falls back to `zh_CN`. The rest are `GetRunType`, `GetRunMode`, the `JBHelper` branch that roots user data under a folder named after `Welmero`, and `GetMainExecutablePath` for `AirDroid`. The common function class and the enum file now declare `quameVik.CoreFoundation` in place of `cytaNo`, so none of these references resolve.

One option keeps the style and replaces each prefix with `quameVik.CoreFoundation.`. That makes every line longer and repeats the namespace about two dozen times. The file already imports the namespace, so the prefix does no work. I'll change the import to `quameVik.CoreFoundation` and drop the prefix entirely, writing plain `RunType` and `LanguageType`. A `using` alias is a third choice, but it only adds indirection for two enum names. The cost of short names is ambiguity. I still need to check that nothing in `AppInfo`, `System`, `System.Linq`, `System.Xml`, `System.IO` or `System.Windows.Forms` declares a `RunType` or `LanguageType` that would clash. If the build resolves them cleanly, the short form is the clearer one.

Behaviour has to stay identical, and it should, because the enums themselves do not change. The enum file notes that values follow declaration order. `GetRunType` depends on that order in its second loop. The first loop matches the exe name case-insensitively against each mode name. The second picks the first mode whose `{name}.exe` exists in the base directory, skipping `AirDroid` when the running exe is `AssistController`. `GetLanguageKind` relies on the enum member names for `Enum.Parse`. Since I'm only changing how the types are referenced, neither order nor names move. I should not reorder or rename anything while I'm in here.

The public signatures of `GetLanguageKind` and `GetRunMode` keep returning the same enum types, just under the new namespace. Any caller that wrote `cytaNo.RunType` or `cytaNo.LanguageType`, or that imports `cytaNo`, breaks the same way this file did. Every other file in the project that references the old namespace still needs a look and the same update. The common function class imports `AppInfo` while this class imports the helper namespace. That mutual reference between namespaces is fine, but both sides need the new name.

The common function class is also gaining new logging and machine helpers alongside the rename. This file calls none of them, so I leave its logic alone. The unreadable `StringTable.LN9PKoKDFc` lookups stay exactly as they are.

Success is mainly a clean build, but a few behaviours are worth pinning with tests so the rename provably changed nothing. `GetRunType` should return the mode whose name matches the executable name regardless of case. Failing that, it should return the first mode in enum order with an exe beside it. An `AssistController` launcher with an `AirDroid.exe` next to it must not resolve to `AirDroid`. `GetLanguageKind` should return `zh_CN` when the name is empty or unparseable. In `JBHelper` mode the user root path should end in the `Welmero` folder. A test should also confirm that the value returned by `GetRunMode` has the type in `quameVik.CoreFoundation`.